The async non-query and scalar helpers in the PostgreSQL data access class force every caller to pass a parameter-setup callback, even for commands that take no parameters. Callers running parameterless statements should be able to leave that argument out, which keeps the new service code shorter and more uniform.

Right now `SQLExecuteNonQueryAsync` and `SQLExecuteScalarAsync` declare `Action<NpgsqlCommand> addParameters` as a required argument. The new services (contact details, options, registration details) mostly pass lambdas. For fixed statements, though, a caller has to write an explicit `null`, as `GetOptions` already does with `SQLExecuteReaderAsync`. I want to give `addParameters` a default of `null` on both methods so it can be omitted. Existing callers that pass a lambda or `null` still compile unchanged. I prefer this to a separate parameterless overload, which would double the surface and the try/catch bodies.

A default of `null` is only sound if each body guards the invocation. I still need to check that the non-query and scalar bodies call `addParameters` with a null check or `?.Invoke`, and add one if they do not. I should also consider giving `SQLExecuteReaderAsync` the same default for consistency. A test should run a parameterless statement through each method with the argument omitted and confirm it completes without a null-reference failure and returns the expected row count or scalar value.